The parameterized query helpers on BomListBuilder go by names like P9Dt, P9Dec, P9Add and P9Exec. These names say nothing about what the helpers return or do, so anyone reading the inventory UI forms has to look each one up. Give them descriptive names and update every call site across the forms to use them. Query text, parameters and behaviour must stay exactly as they are.

In this sales price outbound form, the helpers are used in two places. First, the unit price is read with P9Dec using "select d05 from tb_01 where id=@p0". Second, ShowDanDetail loads the document lines with P9Dt, which joins tb_01 to tb_05b on hp.id=dan.i02, filters on dan.s01=@p0 and passes DanID ?? "". The helpers themselves are fine: they take SQL with positional @p0, @p1 placeholders and values. The trouble is the opaque prefix. I'm giving them names that state what they return: ParamTable for a DataTable, ParamDecimal for a scalar decimal, AddParamSql for queuing a statement, and ExecParamBatch for running the queued batch. I'm not adding wrappers or keeping the old names as aliases. Both names existing side by side would keep the confusion alive, and a clean rename means the compiler flags any call I miss.

This is mechanical. The SQL strings, argument order and the null-coalescing of DanID stay byte-for-byte the same. Other forms are touched the same way, including the outbound order form, the cost search and the document save routine that deletes and reinserts tb_05/tb_05b. The helper definitions in BomListBuilder have to be renamed too, and I still need to grep for any leftover P9 references. No behaviour should shift. A useful check is that opening an existing document still fills the grid with the same rows and unit prices, and that the duplicate-document-number check still fires.